Calling a data insight function such as REGIONBALANCE from Excel should return the value of its underlying query for the arguments given: for example 1510.5 for "North" and 0 for "South". Today nothing in the tests pins this down.

The data engine tests already check that list requests rerun when their arguments change, for example through `LocalDataEngine.GetDataTable` with `ExecuteListRequest`. Nothing checks the end-to-end path where a worksheet function backed by a query is executed by name. I want a fact that calls `Execute.ExecuteFunction("REGIONBALANCE", ...)` with `Arguments("North")` and `Arguments("South")`. It should assert 1510.5 and 0.0 after converting with `CDbl`. The "South" case matters because a region with no matching rows should come back as zero, not as an error or an empty value.

Function execution probably goes through a thread-safe Excel provider rather than the plain `Application`. If so, the test setup has to assign `ExcelProviders.ThreadSafeApplication` from the same `_application` it already gives to `ExcelProviders.Application`. Otherwise the call may fail before the query ever runs. I still need to confirm which provider `ExecuteFunction` actually uses, and that the REGIONBALANCE test data yields those exact sums.